Simulated/demo waveform generation breaks when a trigger delay moves the trigger position before the start of the capture buffer, i.e. when TrigPosition is negative. The analog pulse train and the logic counter pattern then index the data arrays with negative positions and fail with out-of-range errors. Negative trigger positions should be supported: samples that would fall before index 0 should simply be skipped, and the visible part of the waveform should still be drawn correctly.

Three places go wrong with a negative trigger offset. In the analog pulse generator, the index is (NextPulseStart + TrigPosOffset) % 1000. C#'s % keeps the sign of the dividend, so a negative sum gives a negative index. The comment says pulses wrap modulo 1000 and that indexes 1000..1023 stay at baseline. Using ((x % 1000) + 1000) % 1000 gives a true non-negative modulo and keeps that wrap behaviour, so I prefer it over clamping, which would pile pulses at index 0. In the logic counter generator, the comment says the counter starts at WordIn at TrigPosition and runs both ways, so TrigPosition must be in 0..1023. When pt starts below 0, both the Per5V >= 1 branch and the step branch write LogicData[pt...] directly. The counter has to keep advancing through the skipped samples so the visible values are still in phase with the trigger, so I skip the writes and leave the counting alone. In the hold branch I start m at Math.Max(0, -pt). The inner loop's pt + m < 1024 bound stays, and the block's advance of pt by Per5V and step of wbstart probably still happen as before; I should confirm that. In the step branch I guard the write with pt >= 0. I also update the comment.

Tests should pin down a few things. Negative TrigPosition must not throw. The sample at index 0 must equal the counter value it would have had if generation had started earlier. Pulse positions must wrap correctly when the sum is negative, and indexes 1000..1023 must stay at xmin.